The project info screen misbehaves in several ways. Saving a project with the required-delivery field left blank or filled with non-numeric text throws instead of saving. Customers whose ID is above the 16-bit range cannot be selected and saved. A grid whose column decimal settings are shorter than its column list, or contain blank entries, fails while the grid is formatted. When loading the user location, customer name or market segment lists fails, the error is silently swallowed. Users need these cases to work, or at least to be told what went wrong.

Right now the save path reads `txtReqDelivery` with `Convert.ToInt32`, so an empty box or stray text throws a FormatException and the whole save aborts. Empty looks like a normal state for this optional-looking field, and the test setup now clears it deliberately. I'll switch to `int.TryParse` into `sReqDelivery`. Blank or garbage then becomes 0 rather than an exception. I could show a validation message instead, but a blank delivery value should not block saving. If 0 turns out to be wrong for the database column, that needs a separate look.

`CustomerID` is filled with `Convert.ToInt16` from `cboCustomerName.SelectedValue`. Any ID above 32767 overflows. I'll use `Convert.ToInt32`. The field is probably declared as an int, but I should confirm that before relying on it.

In the grid formatting loop, the guard is `darr.Length != 0`, but the body then indexes `darr[i]`. That throws when `darr` is shorter than the column count, and a blank entry makes `Convert.ToInt32` fail on an empty string. The guard becomes a bounds check on `i` plus a check that the trimmed entry is non-empty. Missing or blank decimal settings then simply skip that column. Non-numeric, non-blank entries would still throw. I'm leaving that for now because the settings string is probably generated by the app itself.

The three list loaders, PopUserLocation, PopCustomerName and PopMarketSeg, catch exceptions, dispose the table and say nothing. I'll add `frmMsgBox.Show` with an OK button and error icon, prefixed with the class and method name, so a failed lookup is visible instead of leaving an empty combo.

Tests should pin down that saving with an empty `txtReqDelivery` succeeds and stores 0. They should check that a customer with an ID beyond the 16-bit range saves with the correct ID. A grid with fewer decimal entries than columns should lay out without error.